When an operator has no row in t_sys_oper_grant for a menu, GetSystemSheetRole returns null rather than a result. Callers then have to null-check, or they fail, just because no grants exist. The method should always return a successful UserRolesDTO. With no grant row, resultData should be an empty JSON object, meaning "no permissions."

Today GetSystemSheetRole queries grant0 through grant6 and grant12 for the operator and menu. When the table has no matching row, it returns null. Otherwise it builds a column-name-to-trimmed-value dictionary from the first row and serializes it into resultData with success = true. Having no grant is a normal state, not an error. Returning null pushes that case onto every caller, and any caller that reads .success or .resultData directly breaks.

I'll make the row-count check choose the source of the dictionary. It uses an empty Dictionary<string, string> when there are no rows and the existing column mapping otherwise, so both cases share one return path. The empty dictionary serializes to "{}", which callers can parse like any other grant JSON and will read as "nothing granted." I prefer this to a dictionary of empty-string values for each column, because that would guess at defaults. The doc comment should say resultData is an empty object in this case. Callers that currently check for null probably still work but should be reviewed. A test should confirm that a missing operator/menu pair yields success = true and resultData "{}", and that an existing row still serializes its trimmed values.